Many item scripts carry stale using directives: namespaces nobody references, an unused CalratecImage alias, and in some files an IOC alias pointing at a bare Loader. The imports should be trimmed to what each file actually uses, without changing behaviour, so dependencies read clearly.

The rock item file, which the player throws at the stop switch or has shot near Antoine, imports Beldetra.MoveProps, Beldetra.Store, Sprache, Beldetra.Account, Beldetra.MoveProps.Lids, Beldetra.Cameras and Beldetra.WordExamines, plus a CalratecImage alias for Calratec.Image. From what I can tell the class uses none of them. They probably piled up through copy-paste between item scripts. That makes the file's real dependencies hard to read, and it ties the file to namespaces like Store and Sprache for no reason. The same clutter shows up in the sibling item, input and factory files.

I am only deleting directives here, not reorganising imports or changing code. The risk is an extension method or an attribute that resolves through one of these namespaces without its name appearing anywhere. Before I drop each one I still need to check that usage. In the other files, the IOC alias set to Loader gets qualified as Beldetra.Loader so it resolves clearly. The test is simply that the project compiles with no new errors and the rock behaves exactly as before.